After the upgrade dialog detects a drive, the serial number box shows more than the serial. The control characters of the drive's ACK/XON/CR/LF acknowledgement remain at the end of the text. The box should hold only the serial number itself, so users see and copy a clean value.

When the device answers, the code sends "::s" through bSendComm and waits for AckXonCrLf. If the reply in strComm is longer than 5 characters, it fills txtSN with Mid, starting 4 characters past the position of ":s". The length argument is strComm.Length - 5, which is probably large enough to run to the end of the reply. So the terminator bSendComm waited for is also copied into the text box. That terminator belongs to the protocol, not to the serial.

I could tighten the length arithmetic, but that depends on exactly how many characters come before ":s" and what wraps the reply. That makes it fragile. Stripping AckXonCrLf from the extracted text is simpler and does not change the start offset. A reply without the terminator is left as it is. The existing test for the upgrade flow should also assert that txtSN holds exactly "123456" once the Upgrade button appears.